In the KD print branch of the manage page, the ID is pulled from op_open into a one-off local, ID0, that is used only once and whose name says nothing. This is part of a cleanup that drops unclear or pointless names and wrappers across the web pages. The goal is easier reading with the iframe output unchanged.

Right now, when op_open contains "KD", the code copies op_open.Substring(3) into a local called ID0. A few lines later it uses that value to build the hidden iframe pointing at Ralnevik_KD_Print.aspx. The value is URL-encoded for the query string and then attribute-encoded for src. ID0 has no other use, and its name reads like noise. The neighbouring pages in this cleanup rename unclear locals such as ert and datetype, or remove redundant Convert calls, so this local should go the same way.

I could rename it, for example to id. But the value is used only once, so putting Substring(3) straight into the UrlEncode call is simpler. I will keep the existing comment about the encoding order, since it still explains the expression. The output string must stay exactly the same, including both encoding layers, the order they are applied in, and the display:none style. A check should confirm that an op_open beginning "KD=" followed by some ID still renders that ID encoded twice in the iframe src.